Once a ghost goes idle because its motor was switched off, it never comes back to life, even after the motor is active again. It should then walk back to its home spot and take up the chase, instead of standing frozen for the rest of the level.

In Update, one branch drops the ghost into an idle state: it clears isCharacterActive and isTargetInSight and sets itsGoawayTime to -1. Nothing ever sets isCharacterActive back to true afterwards. The only place that does is the startup coroutine, which waits, records itsHomePosition, points the motor at it and calls CommandStart. So a ghost whose motor comes back on just sits there. I want a sibling else-if in that same block. When itsEnemyMotor.IsActive() is true again, it calls CommandStart and sets isCharacterActive. The motor's move target should probably still be the home position, so the ghost walks home first. That needs checking if other code retargets the motor.

The catch is the startup window. Before the coroutine finishes, itsHomePosition is still its default value, and this new path could start the motor early and run ahead of the coroutine. I add an isHomeTaken flag, set right where the home position is recorded, and I gate the resume on it. I prefer this to re-running the whole coroutine, which would overwrite home with wherever the ghost happens to stand. A test should switch the motor off, then on, and expect the ghost to head home and chase again. It should also check that a motor going active before the home is recorded does not start the ghost.